The ODF table category enum carries two names for one value: Ranking is an alias for FinalRanking. Code that compares or switches on the category cannot tell them apart, and the duplicate name invites confusion. The alias should go. The ranking button in the ODF view should still send a post-segment final-ranking request that maps to DT_RANKING.

Today CommandRanking calls OnSendCategoryOdfMessage with OdfTableCategory.Ranking. That handler sets IsPostSegment to true only when the category equals Ranking. Because Ranking is declared as Ranking = FinalRanking in the OdfTableCategory enum in ServiceContracts.Odf.Models, the two names are the same value, so the behaviour is right but the spelling is ambiguous. The converter to documentTypeType tests against the alias too. Once the alias is gone, every use of OdfTableCategory.Ranking stops compiling. So I switch the command, the IsPostSegment check and the converter's explicit DT_RANKING branch to FinalRanking.

The converter's special case has to stay. I don't want FinalRanking to fall through to the by-name mapping, which probably has no matching document type. I'll search the solution for other references to the alias, such as serialised values or switch statements, and update them.

A test should check two things. The ranking command should produce a request whose MessageType is FinalRanking and whose IsPostSegment is true, while Medallists keeps IsPostSegment false. FinalRanking should still convert to DT_RANKING.